When the hero enters a teleporter, the exit point is resized from the entrance's freshly enlarged scale rather than its own. If the two differ in size, the exit jumps to the wrong size and drifts further from its own proportions with repeated entries. Each portal should grow by the same factor from its own current size.

On entry, the code first multiplies the teleporter's own localScale x and y by 1.25. It then sets exitPoint.localScale from gameObject.transform.localScale times 1.25 again. By that point the entrance scale has already been enlarged, so the exit gets the entrance's scale times 1.25 squared on x and y, and the entrance's z. The exit's own size is thrown away. It only looks right when the exit starts at 1.25 times the entrance's size, and when both start equal the exit ends up larger than the entrance.

The fix is to compute the exit's new vector from exitPoint.localScale itself: x and y times 1.25, z kept as it is. That mirrors the entrance's line. The comment says entering again before shrinking finishes makes it larger still, and that compounding stays the same for both portals. I should probably check that the shrink-back code also uses each portal's own scale.

A test should use unequal starting scales and check that each portal ends at 1.25 times its own x and y.